The beam design controller re-exposes the calculation controller's `BeamCalculated` event through its own forwarding event. This gives two ways to subscribe to the same notification and hides where calculations actually come from. The design screen appears to do the same. We want anyone who cares about finished calculations to subscribe on the calculation controller directly, and the forwarding events to go away.

Reaction results also carry a field, `constraintResultsById`, for looking up support reactions by id. That lookup should come from the reactions themselves on request rather than be kept as its own field.

Every test that watches calculations or reads reactions by id must keep passing with the same numbers.

Today `BeamDesignViewController` declares a `BeamCalculated` event whose add and remove accessors just forward to `calculationController.BeamCalculated`. The controller also exposes `calculationController` as a public field, so the event adds no behaviour, only a second name for the same subscription. Its doc comment already points readers at `CalculationController`. One test subscribes through `screen.BeamCalculated` on the design view itself, so the view probably forwards the same way; I need to check that and drop it too. The plan is to delete the forwarding event and have every subscriber go through `calculationController.BeamCalculated`.

I could keep the forwarding event and mark it obsolete. But the only callers I know of are tests, and leaving it in would keep the two-path ambiguity alive. Removing it outright means the compiler will flag every place that still uses the old route. That includes the helper that unsubscribes with `-=` after waiting for one result. It must now unsubscribe from the calculation controller's event, or stale handlers will keep collecting results into later tests.

The second part concerns how reactions are looked up. Tests currently index `r.results.reactions.constraintResultsById` to read a support's `force` or `moment`, call `ContainsKey`, `TryGetValue`, `Count`, and compare `Keys` to a single-element sequence. I want that lookup to be a method on the reactions, `byId()`, rather than a stored dictionary field. That way the reactions hold one source of truth and the id map is derived from it. The tests keep the same dictionary-style operations on whatever `byId()` returns, so it should hand back a dictionary keyed by constraint id with the same entry type.

Some edge cases follow from that. `byId()` will be called many times inside `waitFor` predicates that poll repeatedly, so building the map should be cheap. Support counts here are small, so rebuilding on each call is probably fine, though I could cache it. If two constraints ever shared an id, building a dictionary would throw where a stored field might not. I should check how the existing field is filled and keep the same behaviour. The `Keys.SequenceEqual(new[] { "A" })` checks only ever compare one key, so key ordering does not matter there. Predicates also run against results appended from the calculation thread under a lock, and calling a method instead of reading a field does not change that.

Besides the controller, several files need the same mechanical update. These include the design editor tests, the undo/redo tests, the screen test, the calculation-level test helpers `R` and `Mr`, the material and geometry card tests, and the library test that subscribes and unsubscribes. All of them switch to `controller.calculationController.BeamCalculated` and `reactions.byId()`. Any non-test code that reads `constraintResultsById`, such as the beam view drawing reaction labels, probably needs the same switch, so I'll search for every use before removing the field.

The tests should go on pinning the outcomes they already assert. With a point load P at mid-span, the two supports each carry P/2. Moving the load to 2 m gives the right support P·2/L, and copying the load doubles that. Making support A fixed produces a non-zero moment. Deleting support A leaves exactly one reaction, without key "A". Undo and redo restore the single-support and two-support reaction sets. The subscribe/unsubscribe helper must still see at least one completed calculation per edit. If those all hold through the calculation controller's event and the new lookup, the refactor has not changed behaviour.